Every caller of EventCenter.Instance.SendEvent casts its event enum to int by hand, for example (int)DDZCommonEvent.MatchReturn in the match-result return, continue and quick-start paths. The casts are noise, and forgetting one or writing it in a different style gives inconsistent call sites. Callers should be able to pass the enum value itself, with or without an argument, and get exactly the same dispatch as today.

Right now the return, continue and quick-start handlers each close the result windows and call SendEvent((int)DDZCommonEvent.MatchReturn). Only the cast's spacing varies, written as (int)X in one place and (int) X in others. The same pattern repeats across the UI code with many unrelated enums: EventIDETP, EVENT_TYPE, EGameUI, TableEvent, GameEvent, and nested ones like EventCode.DDZ and EventCenter.EventEnum. The cast exists only because SendEvent probably takes an int id. Some calls pass a second argument, such as _index, flag, chooseIndex or isCanReceive.

I plan to let SendEvent accept an enum directly, probably through a generic overload constrained to Enum that converts to int internally. Then every call site can drop its cast. I'm not adding a per-enum overload because there are too many enum types, and a generic overload covers them all. The overload has to produce exactly the same integer as the old explicit cast. It has to forward any argument unchanged, and it must not be chosen ambiguously over the existing int signature. Enums whose underlying type isn't int still need a look. The call order inside each handler stays as it is; only the argument expression changes. A test should check that listeners registered by int id still receive an event sent by enum, and that the payload arrives intact.